Three things in the main menu behave wrong. Every level the player has unlocked reports as locked, and every level never unlocked reports as open. After the sound or music button is pressed, its icon shows the state the setting just left rather than the one it is now in. The back button of the settings view also does not take part in the panel's animation like the other settings controls. The unlock check should match what unlocking saves, the icons should match the real setting, and the back button should animate with the settings panel.

isLevelLocked, in both its int and string forms, reads "Level_unlocked_" plus the number or name with a default of 0. It returns true when that value is above zero. UnlockLevel writes 1, and a missing key reads as 0, so the test is backwards: an unlocked level comes back as locked and a fresh one as open. Both forms share the key prefix, so both must flip to "at most zero". I will also correct the comment above the int form, which describes the wrong behaviour, so it matches the new test. A test should save nothing and expect level 3 to be locked. After UnlockLevel it should expect level 3 unlocked, through both the int 3 and the string "3".

In the sound and music handlers, when the setting is enabled the code calls OnSoundEnabledButton_Click or OnMusicEnabledButton_Click. It then sets the On sprite, and the disabled branch sets the Off sprite. Those click handlers probably switch the setting away from the state the branch tested, so the sprite ends up showing the old state. I will swap the sprites in all four branches and leave the handler calls alone. I still need to confirm what those handlers do to Settings.SoundEnabled and Settings.MusicEnabled, so the swap does not just move the mismatch.

The method that picks the animation targets assigns SoundBtnTarg and SettingPanelTarg in its branches. It never assigns BackSettingBtnTarg, so the back button either uses a stale target or none. The back button is the same object whichever branch runs, so I assign BackSettingBtnTarg = BackSettingBtn once, after the branches. I should also check that the code that animates BackSettingBtnTarg handles it correctly once it is set. Tests should open and close settings and check positions and the back button's sprite.